The computational coding form currently gives no way to work with the trade code workbooks. For the file's quota type, users should see one tab per trade (给排水, 电气, 桥架 and the rest), and within it one tab per sheet of that trade's code workbook. Every sheet should show 材质ID and 规格ID columns so IDs can be generated against the open file's material and specification catalogue. Editing a row's 材质 or 规格 should clear the IDs that no longer match, so stale IDs are never kept. Rows should show their row numbers.

The form already has an `AddTenLine` handler that finds the active grid through `GetCurrentDGV` and inserts ten rows at the selected cell. Nothing fills the form, though. No grids are built, and the material and specification lists that matching depends on are never loaded. I need a `Load` handler that does both.

First I read the catalogue. I load `texturelist` from `BllInstance.Texturebll.GetSet(null)` and `specificationslist` from `BllInstance.Specificationsbll.GetSet()`. Then I work out the quota type. It lives in the dictionary entry 文件/定额类型. I read it through `StaticHelper.emw` and fall back to "13" when the entry or its value is missing. The quota type chooses both the folder and the file name: Code\编码\<quota type>\<trade><quota type>.et under the startup path. I loop over the fixed list of seven trades, and if a trade's workbook does not exist I skip it without creating an empty tab. That way a quota type that lacks some trades still opens cleanly.

I build each trade as an outer `TabPage` containing an inner `TabControl`, and I make one page per `DataTable` that `ExcelOperation.ReadExcel` returns. Putting every sheet in a single grid with a selector would work against `GetCurrentDGV` and the other existing handlers, which probably expect one grid per sheet. The sheet's `TableName` probably carries brackets, so I trim them for the tab caption and `Name`. The grid's `Tag` keeps the raw `TableName` next to the trade, because saving back to the workbook will probably need the exact name. Whoever reads that `Tag` still needs a look to confirm it expects this two-element array. If a sheet lacks 材质ID or 规格ID, I add the column, so every grid has the same shape for ID generation. I build one context menu with 插入10行 and 生成ID and share it across all grids, since `GetCurrentDGV` resolves the target anyway. I also wire `dgv_RowPostPaint` and `dgv_KeyDown` to each grid. I expect those handlers and `CreateID` to exist already, but I need to confirm their signatures fit.

For row numbers, `SetDataGridViewRowXh` draws `RowIndex + 1` in the header with a brush in the header's fore colour, and disposes the brush each time. It is presumably called from `dgv_RowPostPaint`.

Invalidation goes in `dgv_CellEndEdit`. When 材质 changes, both 材质ID and 规格ID become wrong, because a specification belongs to a material. When 规格 changes, only 规格ID is wrong. I clear exactly those IDs and leave the rest alone. I write through the bound `DataTable` rather than the grid cells. I also guard `e.RowIndex` against the table's row count, because the grid's new-row placeholder has an index with no backing `DataRow`. For `CreateID`, I add a small private class, `TExtureAndSpecifications`, that holds a checked row's material, its specification and the specification ID.

A test should pin down several things. Editing 材质 empties both ID cells. Editing 规格 empties only 规格ID. Editing any other column leaves both IDs untouched. Ending an edit on the placeholder row throws nothing. On load, a missing workbook produces no tab for its trade, and a missing 定额类型 entry falls back to "13". Every generated table contains 材质ID and 规格ID, whether or not the sheet had them.